Several scripts carry casts that change nothing. Examples are an explicit float cast on a divisor whose other operand is already float, double literals cast to float, a cast to GameObject on a value that already is one, and GetComponent<UISprite>() results cast back to UISprite. These casts raise redundant-cast warnings and make the arithmetic and lookups harder to read. The wanted outcome is to drop them. The aspect-ratio classifier, the experience bar and the icon and hint setup should behave exactly as before. Keeping behaviour identical matters because nothing here is meant to fix or alter gameplay or layout.

The aspect-ratio helper divides Screen.height by Screen.width, casting both to float. Once the height is float, the division is already floating-point, so the second cast does nothing. The thresholds are written as (float)1.77 and similar. Each casts a double constant to float, which folds at compile time to the same value as the f-suffixed literal. Writing 1.77f and the others directly is shorter and gives the same comparison constants. Every bound and its strict or inclusive comparison stays as it is, and so does the order of the checks. This is a readability cleanup, and the classifier's existing range layout is not touched here.

The experience bar has the same pattern. currentExp is cast to float, so dividing by the int product currentLevel * Const.LEVEL_EXPRIENCE_UNIT is still float division. The old cast was applied after the multiplication, so the product is computed as an int either way. In the icon and label-bar controllers, Find(...).gameObject is already a GameObject and GetComponent<UISprite>() is already a UISprite, so those casts go.

For GameObject.Instantiate, I drop the (Object) upcast on the argument. Without it, overload resolution probably picks a more specific, possibly generic, overload. Either way the result is still cast to GameObject, so the assigned value and type stay the same. I keep the outer cast rather than reason through every Unity version's overload set.

I leave any other redundant casts in the project for a later look rather than touch them now. A test should pin the classifier on sample portrait resolutions. 720 wide by 1280 tall should give the 16:9 value. 480 by 800 should reach AR_5_3_800x480. 768 by 1024 should give 4:3. A landscape screen should give AR_Unknown. It should also check that the experience slider value is a fractional float for a partial level.